Field-level rights cannot be checked today. The purview code answers questions about objects, but nothing asks whether a scope may read a given salary field, or which fields it may not change. Features that modify data, such as batch modification, need this before they touch a column. They must refuse fields the scope may not write, using the rights already kept per scope and field in the FieldPurview table, where 'r' means read and 'w' means write. Users should get a readable message for each field they lack rights to, not a single generic failure.

The purview class currently only looks up named purviews on objects, through ObjectPurview(obj).GetPurviewByName, and returns Purview arrays. Nothing consults the FieldPurview table. That table holds one purview value per scope_id and field_name. So a caller about to read or update a column cannot ask whether the current scope is allowed to. I'll add static helpers in the same class, next to the existing lookups.

For reading, a yes/no answer is enough: the stored value must be 'r' or 'w'. For writing, I want the caller to learn every field that fails, not just the first. So the write check walks the whole field collection and returns the fields whose value is not 'w', each wrapped in a small serializable holder that pairs the DataField with the missing right. A companion method turns that list into one line per field, such as "没有修改字段X的权限", or "读取" when the right in question is read.

I'll query one field at a time with ExecuteScalar. Field lists are short, and this avoids building an IN clause. Edge cases:
- No row comes back as null.
- A NULL column comes back as DBNull.
- A fixed-width column may be padded, so I trim before comparing.

Missing rows and NULLs count as no right in both checks. The EtypeCollection parameter goes into both signatures so callers can pass their employee types. It is unused for now, and rights probably do not yet vary by type.

Callers in the modification code still need a look, to call the write check and raise the messages. A test should pin down the following:
- A scope with 'r' can read but appears in the write-lack list.
- A scope with 'w' passes both checks.
- A field with no row fails both.
- The message text for each case.